Handing a list of editors to the formatting tool strip has two unwanted side effects. When the strip is later given a different set of editors, it empties the list the caller originally passed in, so callers lose their own collection. Also, when the strip refreshes its font and size drop-downs to match the current selection, that refresh can be taken as a user choice and written back to the editors, which may change text the user never touched. Callers' lists should be left as they are, and refreshing the display should never change the text.

Right now both branches of the `Editors` setter assign the caller's list straight to `m_Editors`. `RemoveOldEditors` unsubscribes from each editor and then clears `m_Editors`. Its own summary admits that this empties the caller's collection. So a form that keeps its list of editors and passes it to the strip loses every entry the next time `Editors` is reassigned. Clearing is correct for the strip's own bookkeeping. It should just be the strip's own list. I'll store a fresh `List<IRichTextEditor>` built from `value` in both branches, and rewrite the summary to say the caller's collection is untouched. Not clearing in `RemoveOldEditors` would also save the caller, but then the strip would still share a list the caller can change under it, and events would be wired against a collection it doesn't own. Copying fixes both. Whether a null `value` can reach the setter needs a look, because copying a null list would throw.

The second problem is in the method that syncs the UI from `m_Editors[0]`. It writes the selection's font into `FontTypesComboBox` and `FontSizeComboBox`. The handlers `OnFontTypeComboBoxSelectionChangeCommitted` and `OnFontSizeComboBoxSelectionChangeCommitted` only return early when `SelectedItem` is null. Otherwise they go on to apply the chosen font to the editors. If a refresh reaches those handlers, the strip pushes the displayed font back onto the editors. For a mixed selection that could flatten the formatting.

I'll add a private `m_UpdatingUI` field. It is set just before the strip reads `SelectionFont` and cleared after the bold, italic and underline buttons are set. Both commit handlers will return early while it is set. I'm leaving the bullet and margin lines outside the guarded block. The comment there already separates them, and the guard only matters for the two combo-box handlers. A flag is simpler than unhooking and rehooking the handlers on every refresh, and it keeps the event wiring in one place.

Tests should check three things. First, a list passed to `Editors` keeps its items after `Editors` is set again, in both the single-editor and multi-editor paths. Second, refreshing the strip from a selection, including one with a null `SelectionFont`, never changes any editor's font. Third, a real user commit on either combo box still applies the font once the refresh is done.